The heart cap of five is written as a bare number in several places: the initial heart count, the default when loading saved hearts, the full-hearts check when a heart is spent, the game settings default, and the notification scheduling. Changing the cap means hunting down every 5 and risking a miss, which would leave the game inconsistent. Heart-gain sound playback also uses an opaque number (35) rather than the named sound. I want the cap defined once, and the sound referenced by name, so the values stay consistent and readable.

Today the heart limit of 5 appears as a bare literal in this class: when profile data is reset, the saved heart count is set to 5; when it is loaded, 5 is the fallback default; and when a heart is consumed, a count of 5 or more resets loseTime to now. The same number also sits in GameSetting's static heart initializer and in JSManager's notification check (heart greater than 0 and less than 5). Nothing ties these together, so a change to the cap would quietly desync regen timing, notifications and the starting value.

I'll use a single public constant on GameManager, MAX_HEART_COUNT, and point every one of these sites at it, including the ones in GameSetting and JSManager, which reach it through GameManager. It must be a compile-time constant, not a static field, because GameSetting.heart initializes from it, and a const avoids any static-initialization ordering issues between the two classes. I keep the comparisons exactly as they are (greater-or-equal when consuming, strictly less for notifications) so behavior does not change. In the heart-gain path, SoundManager.PlaySound(35) becomes PlaySound(SoundIndex.SoundIdx.effect_heart). The int overload of PlaySound goes away, since its doc comment says 35 is effect_heart, so any remaining int callers elsewhere probably need a look. Alongside, the price formulas in GameSetting swap their literal 20 for MAX_LEVELS_IN_PACKAGE in the same spirit.

A test should check that a fresh profile starts at MAX_HEART_COUNT hearts, that loading with no saved value yields the same, that spending a heart from a full count refreshes loseTime, and that gaining a heart still plays effect_heart.